The memory scanner misses a pattern that sits at the very start of a readable region. The internal search treats "found at offset 0" the same as "not found", so the scan moves on to later regions or gives up, even though the bytes are there. Scans that should succeed sometimes fail for no visible reason. Separately, every read and every scan opens a fresh handle to the target process and never releases it. Playback position is read often, so these handles pile up for as long as the app runs. Both should be fixed.

Right now `FindPattern` runs a Boyer-Moore-Horspool search over a region buffer and returns the offset of the match, but it returns `IntPtr.Zero` when nothing is found. Its own summary admits that a match at offset 0 also returns `IntPtr.Zero`. `FindPatternInProcess` then checks `found != IntPtr.Zero`, so a pattern that begins exactly at a region's `BaseAddress` is skipped as if absent. The fix is to return a sentinel that can never be a real offset: `new IntPtr(-1)`. The caller then compares against that sentinel. I am keeping the `IntPtr` return type rather than switching to a nullable or a bool with an out parameter. The method is protected, so any derived class keeps compiling unchanged. I still need to check whether such a class compares the result to `IntPtr.Zero`, because that would now be wrong. `FindPatternInProcess` itself keeps returning `IntPtr.Zero` to its callers when the process id is 0, so its outward contract there stays the same.

The second problem is lifetime. `FindPatternInProcess`, `ReadShort`, `ReadInt32`, `ReadDouble` and `ReadBytes` each call `Process.GetProcessById` and drop the `Process` object without disposing it. That object holds the handle used by `ReadProcessMemory`. A `using` declaration releases it when each method returns. The return value is already computed by then, so reading through `process.Handle` before disposal is fine. The early `process.Id == 0` returns also dispose properly.

A test should cover three cases. A buffer whose first bytes equal the pattern must yield 0, not the not-found value. A buffer without the pattern must yield -1. A match in the middle must still give the same offset as before. At the process level, a pattern placed at a region's base should resolve to that base address. The address arithmetic through `ToInt32` is unchanged, and I'm leaving it alone.